The web-form settings test, which checks that a cached load hides unsaved edits and that saving refreshes both the cache and JSettings.xml, leaves the test process in a bad state under Mono. Constructing System.Web's Cache takes over the runtime's configuration for the rest of the process. Tests that run after it in the same run can then behave differently. The test should keep checking the same three facts: the cached copy is unchanged until saved, a load after saving shows the new value, and the file contains it. It should do so without affecting any other test.

Today WebFormServesCachedCopyUntilSaved builds a System.Web.Caching.Cache in the test runner's own domain. It loads ArchiveSettings and DLESettings through Global.LoadSettings and changes Other[0].AdminEmail. It then loads a second copy through the cache, saves, loads a third copy, and reads Settings/JSettings.xml. A finally block restores the original address and saves again. The assertions are sound. The cost is the Cache itself: under Mono, creating it takes over the configuration system for the whole process, and nothing undoes that when the test ends.

A try/finally cannot reverse a process-wide side effect, so the fix has to be isolation. A child process would do it, but the test would then need a separate executable or runner invocation. It would also have to pass results back through stdout. A separate AppDomain is much lighter. I create it with the current domain's SetupInformation so it shares the base directory, and its Settings folder and assemblies resolve the same way. Whatever System.Web does to configuration stays inside that domain, and AppDomain.Unload in the finally removes it.

The work moves into a nested class, WebFormSettings, which derives from MarshalByRefObject. CreateInstanceAndUnwrap then gives back a proxy whose Run executes in the child domain. Run returns a string array: the original email, the email from the cached load, the email from the reload after saving, and the file text. These marshal by value without trouble. The restore-and-save finally moves into Run, so the original address is written back from inside the child domain before it is unloaded. The outer test keeps only the assertions. The first is now that the cached value equals the original, compared against what the child read rather than a local variable.

One edge case is that the file write happens in the child domain, but the path is the same because the base directory is inherited. If Run throws, the exception marshals back to the test and Unload still runs. The restore save inside Run may fail too. That would leave JSettings.xml changed, just as the old code could, so the behaviour is no worse.

Other tests also need to tolerate shared state. The directory stub's Start is probably called by more than one fixture, so it should return early when something already answers on 127.0.0.1:3890 instead of launching slapd again. The test should still pin down the three facts from before: the cached read is unchanged before saving, the reload shows "changed@example.com", and the file contains it.